When the server tells the client that the town's civilization level has gone up, nothing visible happens. The level and XP update quietly, and the building skins refresh. A level-up is a milestone, so the player should get a celebration: a fireworks effect on the toast layer with its sound, and a test that proves it plays.

BuildingDataInfo.SetCiviliGrade stores the grade. When bUpdate is true, it also calls UpdateAllBuildingSkin so that newly unlocked buildings appear. That bUpdate branch is the one place that knows a real upgrade happened, as opposed to an initial load. So the fireworks belong there: FxCivilUpgrade.SummonFx goes on the BaseWnd.LAYER_TOAST layer, and that layer sits above the town view. Putting it in the network handler for SUB_G_CIVILUPGRADE_SUC would also work. But any other caller that passes bUpdate would then miss the effect, and the handler would have to guess at the flag's meaning. A short doc comment on SetCiviliGrade records what the flag means.

The test enters a town with a level-1 house. It pushes a CMD_G_LevelUpgradeSuc carrying level 2 and 120 XP, then checks that TownMain's master info and BuildingDataInfo.CiviliGrade agree. It also checks that the component is attached to the toast layer right away. The particles probably spawn over time, so the test runs 20 frames before asserting the layer has children. Finally it checks that AudioMain.LastSound is the fireworks sound. The server is closed in a finally block so it is released even when an assertion fails.